If I start a repair from the certificate-changed card, pair successfully so the new fingerprint is waiting for confirmation, and then back out, the repair's pairing state stays behind. The card should return exactly as it was, with certificate-changed showing and no leftover fingerprint prompt, error or busy flag. A pairing request that finishes after I have backed out should not bring that state back.

Right now CancelRepair only sets Repairing.Value to false. Whatever PairBridge left behind is kept: _pending still holds the BridgeConfig, and Pair.Value still carries Confirm with the fingerprint, or an Error, or Busy. So after a cancelled repair the certificate-changed card shows a stale confirmation, and a later confirm could probably apply the abandoned config. The fix is for CancelRepair to clear _pending and to reset Busy, Confirm and Error on Pair.Value with a with-expression. Building the record with a with-expression, rather than a fresh LanPairState, keeps CertChanged set so ShowCertChanged comes back.

The harder case is a cancel that happens while PairAsync is still awaiting. Without a guard, the continuation would write _pending and Confirm afterwards. I'll capture the busy state object that PairBridge sets. After the await, and in the catch, I'll act only if Pair.Value is still that same object, compared by reference. Any reassignment, including CancelRepair, counts as a cancellation. This avoids adding a token or generation counter. The test should repair, pair against the second bridge, cancel, then assert that Pair.Value equals new LanPairState(CertChanged: true) and that ShowCertChanged is true.